Several problems around searching and the thumbnail viewer need fixing and covering by tests. Pressing search again while a search is still running starts a second search, and both fill the list and the viewer. Pressing Enter during a download starts a search that wipes the images being downloaded. After the window is narrowed and widened again, thumbnails stay at the shrunken size instead of the size the form set. Clearing the viewer leaves frame selections pointing at images that no longer exist, so the next paint can fail. Each of these should be refused or recovered, and tests should prove it.

The form tests wait for a search by polling the form's private `working` flag. The search itself runs on a thread that `startWorker` keeps only in a local variable, so nothing records whether it is still alive. Because of that, `startWorker` cannot refuse a second search. I will keep the thread in a field, `oThread`, and have `startWorker` show the "still searching" dialog while it is alive. The tests then wait on `oThread.IsAlive`, the same condition the form now checks, rather than on a flag that probably does not follow the thread's end exactly. Moving that wait into a `WaitForSearchEnd` helper lets `Search` and the new test share it.

In `SearchShowsEveryPageOfThumbnailsAndCountsThem` I start the search directly and wait until `Found > 0`, so I know the thread is running. A second press must then show "検索中です。[停止ボタン]で検索を停止して下さい". After the search ends, the counts must still be 24 and the status must still start with "検索結果：24 件". That check proves the refused press did not start a parallel run that doubled the list. The same test narrows the client area to width 300 and then restores it. The viewer probably shrinks `thumbSize` to fit a cell when the window is narrow, and never grows it back. Keeping the requested size apart from the fitted one, and restoring it at the start of each layout, fixes that. `ThumbnailSize` must read 128 again after the restore.

`OnKeyDown` calls `startWorker` on Return no matter what state the form is in. The search button already refuses while `actionState` is 3, and Enter should do the same, because a search clears `webImages`. The toolbar test gets a new name and sends Return during a download. It expects the download message and an unchanged `webImages` count of 3. The setting answer is wrapped so the test fails cleanly instead of hanging if a dialog opens.

`Viewer.Clear` disposes the images but leaves `FrameImageList` in place. Those frame indices then point past the end of the empty `images` list, and painting probably reads them. `Clear` must empty the frames as well. The test calls `Clear` after selecting three frames and then invokes `OnPaint` with a real graphics context, which must not throw.